Entering a teach gate through the debug console's gate warp skips the teach setup. The player keeps their own role, and the game has no record of where to send them afterwards. The only test for teach gates sets one up by hand from the title page, so it never checks the trip back.

A teach gate reached by a warp should behave like one opened in play. It lends the stronger role with its task. When the task is done, it returns the player to the gate they warped from, running and unpaused, with their own role and no HP lock.

The gate tests also need to match the current layout, where StarRiver town lies left of Silent_Creek on lower ground.

Today the warp logic, when the target is not already at hand, takes the full-level-load branch and calls `LMapStatus.EnterGate(targetGate.Name, WarpGateTargetPosition, WarpGateStatusID, false, false)` with the gate's own name. For a teach gate that never goes through `LTeachGate.Instance.OpenTeachGate`. As a result `InTeach`, `BeforeEnterTeach` and `AfterTeachToGate` are never set, and no role is lent. The existing test hides this. It starts at GateLoading, calls `OpenTeachGate` itself with a made-up "Story_Hall" stage, and enters the returned stage directly. It then checks the restored role, the missing HP lock and that the Warp_in animation plays once the task ends. Nothing shows that the player actually lands somewhere sensible afterwards.

My fix goes in the warp path. When `targetGate.IsTeachGate`, I route the stage name through `OpenTeachGate(ref stageName, currGate.ID, WarpGateStatusID)` before `EnterGate`. The gate being left becomes the return target, and the stage name can still be substituted as the teach logic wants. I prefer this to special-casing teach gates inside `EnterGate`. Only the warp knows which gate the player came from, and `EnterGate` is also used for plain loads where there is nothing to return to. I only touch the full-load branch. Whether a teach gate can ever be reached through the other branch (an already-loaded neighbour) still needs a look, but probably it cannot.

`GateRun.Enter` now enters Silent_Creek the way the opening does, then reaches any other gate through the console's `WarpGate`. That lets the teach test simply call `GateRun.Enter("Teach01")`. The test waits for `BeforeEnterTeach` to be filled and asserts `AfterTeachToGate` is 2001, which is Silent_Creek's ID as the console warp uses it elsewhere. It also checks the saved role has a `MasteryNum` of 0 while the lent one sits between 900000 and 1000000. After the task completes with key R, the test checks that `CharHPLock` is gone before anything else happens. It checks that the Silent_Creek scene appears after Teach01 in the output, not an earlier one. It checks that the gate change finishes with `LGame.IsPaused` false, so a return that leaves the game frozen fails with "still paused". Finally it checks `CurrentGateName` is Silent_Creek, that `own` is the current status and the `CharInstanceModel.RoleStatus` again, and that no exceptions were logged.

The other part is the layout. Silent_Creek's wall moves to its right end at x 180, and StarRiver town now sits to its left, with its ground lower. Tests that reach the town after loading a save or starting a new week only checked the scene name before. I want them to check the player really stands on the town's ground. I'll add a small helper that waits 180 frames and then asserts three things: the current gate is StarRiver town, x falls between -150 and -20, and y is about -0.5. The new-week test first has to wait for `InGateChange` to clear before it can call the helper.

In the roguelike game-over case, the teleport to x 291 belonged to the old town position to the right. It becomes -64, inside the town as it lies now, before the walk with D that should end on Page_GameOver.

One edge case worth noting: the HP-lock check moves ahead of the scene change. The lock must be removed the moment the task ends, not merely as a side effect of loading the next level. The role identity checks move after the return, because the old gate's reload is where a role could get lost or swapped.